The image-loading code is cluttered with explicit casts that do nothing: int results cast again to int, and byte or ushort operands cast before arithmetic that already widens them to int. They make the brightness scaling, the file-size checks and the attribute-to-byte conversion harder to read. They also hide which conversions actually matter, such as the final narrowing to byte. I want these no-op casts gone, here and in the related forms, while every computed value, every loaded image and every size check behaves exactly as it does now.

Today the RGB loaders pass GetAllRGB a gain value written as an int cast around 255, 4095 or 1023 times 10, divided by m_BrightTrackBar.Value cast to ushort. C# promotes the ushort to int before the division, so the expression is already int and the outer cast does nothing. The YUV readers compute tmpH, Yuv_High and Yuv_high as an int cast around pic_width * pic_height or Pic_width * Pic_Height. Because those results are assigned to int variables without complaint, the factors are probably int already, and that cast is also a no-op. In the attribute helper, Attr is cast to int before adding 1 and multiplying by PreData. If Attr is a byte-sized type, as seems likely, the addition promotes it anyway.

No behaviour is broken. The casts are simply noise, and the noise hurts. A reader has to stop at each one and work out whether it widens something or guards against overflow, and none of them does. Every int cast here wraps an expression that is already evaluated in int, so it cannot change the result or the overflow behaviour. The multiplication happens in int either way. The casts that do matter stay: the ushort on the trackbar value, and the outer byte narrowing in the attribute helper. Keeping those makes it clearer that they are the real conversions.

I could instead make each conversion more explicit, for example by storing the trackbar value in a typed local or by adding checked arithmetic. That would be a behaviour change, and it would go beyond what I want. The goal is to remove what is redundant and leave semantics untouched. Then the compiler's type checking confirms the edit: if a factor were wider than int, dropping the cast would fail to compile on assignment to int rather than silently change anything. The one place to check carefully is Attr. If its declared type were wider than int, the intermediate would widen, but the byte cast would still produce the same low byte. I still need to look at its declaration to be sure.

The same cleanup belongs in the companion forms: the decimal casts on ColorDialog channel values, the Bitmap casts on HisPic entries, the int casts inside Math.Max over Width and Height, the int casts on DataHeight and DataWidth in loop bounds, the uint casts on byte data assigned to histogram slots, and the int cast on the first argument to Color.FromArgb. Each of these is an implicit widening or an identity conversion, or, for HisPic, probably an element type that is already assignable to Image.

A test should pin down that the outputs are unchanged. With the bar at 10, the 8-bit path should still hand GetAllRGB 255. The 12-bit and 10-bit paths should still hand it 4095 and 1023. A 640x480 4:2:2 file should still match when it is 614400 bytes. The 4:2:0 reader should still read 307200, then 76800 and 76800 bytes. For any Attr greater than zero, the attribute helper should still return (Attr + 1) * 16 - 1 truncated to a byte.